In the group add-in's verb-building code, the local variable that holds the "Show All" verb is named `viewdoors` in both branches. It has nothing to do with doors, and the misleading name makes the code harder to read and maintain. The variable should carry a name that says what it is, and the verbs produced must stay exactly as they are.

In both arms of the if/else, the code looks up the "4604-PersonnelGroup-ShowAll" image and sizes it to `GuiStaticLibrary.SmallIconSize`. It then builds an `AddInVerb` with the "ShowAll" resource string, the "LanneDex.CrossFire.Common.Core.DenyRead" permission and `ExecuteVerb_ShowAll`, and stores it in a local called `viewdoors` before adding it to `verbsToReturn`. The name was probably carried over from code that built a door-viewing verb. It wrongly suggests this verb shows doors, when it invokes the Show All action.

I'll rename the local to `showAllVerb` in both branches, at the declaration and at the `Add` call. Each variable is scoped to its own block, so the same name in both is fine and nothing outside refers to it. The two branches were already identical. Folding them together would be a separate cleanup that touches the condition, so I'll leave that alone and keep this a pure rename with no change in behaviour. No new tests are needed. Existing verb tests, if any, should still see one Show All verb with the same text, icon, order and handler.